When a layout has a limitation widget, children that do not fit are moved under a hidden holder and brought back later when space frees up. With sibling-index sorting, those children lose their place: while hidden they are sorted by their index under the holder, and when re-shown they land at the end of the layout's children, not next to the widget they followed. The measured length also leaves out StartOffset when the first child carries a LayoutGap. Hiding and re-showing should keep the original order, and the measured size should include that offset.

Today every layout pass builds its children list from GetChildren, adds the contents of _hiddenObjects when there are any, and orders the lot with children.OrderBy(w => w, comparer), where the comparer comes from the selected LayoutSort. HideElement reparents a widget under _hidingObject, and ShowElement moves it back under LayoutWidget's transform. That reparenting is the cause. A sibling-index sort reads transform.GetSiblingIndex, and once a widget sits under the holder its index counts among the other hidden widgets. Compared with the visible children, that number means nothing, so hidden widgets can sort in among the visible ones in the wrong place.

My fix is to record the sibling index at the moment of hiding, in a dictionary keyed by widget, and remove the entry in ShowElement. The ordering then becomes a two-key sort. A helper returns -1 for any widget that is not hidden and the recorded index for one that is. The existing comparer stays as the tie-breaker. Visible widgets all share -1, so their relative order still comes from the comparer. Hidden widgets follow them, in the order they held before hiding. This matches how widgets get hidden in the first place: they overflowed at the end. The helper only applies when the sort is a LayoutSortBySiblingIndex. The name-based sort reads names, and hiding does not change a name, so it should keep its current behaviour. I considered a custom comparer that substitutes the stored index inside the sibling sort, but that would tie the sort classes to this component's hidden state. A pre-key keeps the change local to this class.

Getting the order right during the pass is not enough. ShowElement's SetParent appends the widget as the last child, so a sibling-index sort would still drift on the next pass. In both layout passes that re-show widgets, I keep track of the previous widget in iteration order. After ShowElement, I move the widget to just after that previous widget with SetSiblingIndex. I only do this when both share a parent, because the previous widget may still be hidden or may sit elsewhere, and then its index says nothing about the layout's children. If there is no previous widget, the widget stays where SetParent put it. That case probably deserves a look, since a first widget that gets re-shown would end up last.

The size calculation needs its own fix. When a widget has a LayoutGap, its gap replaces the normal spacing. The current comment says that on the first widget it also replaces StartOffset, so the measured length leaves out StartOffset for that widget. I am changing it so the gap comes on top of StartOffset when childIndex is 0, using the axis that isVerticalAlignment selects. The positioning code probably needs to agree with this, so I need to check that positioning adds both values for a first widget with a gap. Otherwise the size and the placement will disagree.

Edge cases to keep in mind. A widget can be destroyed while hidden, so the helper guards against null. A widget's dictionary entry must be cleared whenever it leaves _hiddenObjects, or a stale index would keep sorting it as hidden. Recorded indices belong to the layout parent at the time of hiding. If other children are added or removed meanwhile, those indices only give a relative order, which is all the sort needs.

Tests should pin down the following, using a limitation widget small enough to hide some children with sibling-index sorting. Shrink the limit, then grow it, and check that the sibling order under the layout matches the original. Check that several hidden widgets come back in their old relative order. Check that the name sort behaves as before. Finally, check that a first child with a LayoutGap yields a measured length that includes both its gap and StartOffset.